A conveyor belt that has no texture scroller or no force volume assigned throws null reference errors when it is turned on or off, or when its speed changes. Belts without these parts, such as purely visual or purely physical ones, should simply work without errors.

Right now SetActive writes textureScroller.enabled and forceVolume.enabled unconditionally. SetSpeed picks leftMaterial or rightMaterial for textureScroller based on whether speed is below zero. If either reference is left empty in the inspector, which is probably deliberate for some belt setups, these accesses throw as soon as the belt is toggled, for example through PowerSwitchStateChange, or as soon as its speed is set. I want each optional component to be skipped when it is null while everything else still runs. That means isActive is still recorded, and the rest of SetSpeed that comes before the material choice still executes.

I prefer a null guard at each use over requiring the components with RequireComponent or failing loudly at startup. A belt missing one part is a valid configuration, not an error. Other call sites that touch these fields still need a look. A test should build a belt with each reference missing in turn, toggle it and change its speed in both directions, and check that no exception occurs and that the component that is present still gets updated.